The groups tests only ever create groups under categories, so nothing checks that the add-group dialog also works for locations. We want coverage showing that a nested location created through the dialog lands in the locations data and, after reloading, reports its full path. That would catch a dialog that writes to the wrong table.

The test helper AddGroup builds the AddGroup dialog with Group.GroupBy.Category hard-coded. It fills textBoxName, calls ButtonOkClick and returns dialog.Group, so every group the tests make is a category. The dialog takes a GroupBy argument, yet the location path is never exercised. I'll add an optional groupBy parameter that defaults to Category. That way the existing callers stay as they are, and I don't need a second helper that only differs in that argument.

In the existing category test I'll extend the flow. It loads locations first with Group.GetGroups(Group.GroupBy.Location), then adds "Shelf" at the root and "Box" under shelf.ID. To prove the data was stored rather than just held in memory, it sets Group.Locations to null and loads again. It then asserts that Group.Locations[box.ID].Path is "Shelf\\Box", which pins down both the parent link and the path joining for locations. I'm probably right that the dialog needs locations loaded before it can add one, but that's worth checking.